The event handlers in the mouse-layer view, the PDF viewer helpers and the tab and close handlers name their parameters inconsistently. Sender is sometimes `sender` and sometimes `s`, and the event args are sometimes `w` and sometimes `v`. That makes the handlers harder to read and scan, and it differs from the usual .NET convention. Every handler here should use `sender` and `e`, matching the standard event handler shape. Behaviour must not change in any way: panning, zoom, pad hover and click tooltips, search, closing tabs and component picking should all work exactly as before.

Right now the handlers in these nested view classes take their arguments under several unclear names. HandleMouseMove, HandleMouseWheel, HandleMouseDown, the side toggles, the zoom buttons and OnDomContentLoaded call their event args `w`. HandleZoomWheel and OnSearchRequested call them `v`. Several of the close, pick and restore handlers call the sender `s`. Nothing about the logic depends on these names. They only make the bodies read oddly, for example `w.X - Owner.Parent.Form.panOffset.X` or `((HandledMouseEventArgs)v).Handled = true`. A reader has to stop and work out that `w` is the mouse event rather than some width value, which is a real risk in HandleMouseMove because it also has locals named `width`, `height` and `scale`.

The fix is a pure rename: sender becomes `sender` and event args become `e` everywhere. Every use inside each body has to follow the parameter. In HandleMouseMove that covers the board coordinate calculation, the pan offset update, resetting `panStartPoint` and the tooltip location. HandleMouseDown has the same spread across the right-button pan start, the left-button hit test and its tooltip. HandleMouseWheel uses the args for `Location` and `Delta`, and HandleZoomWheel uses them for the `HandledMouseEventArgs` cast and both `Delta` comparisons. Missing even one reference breaks the build, so the compiler will catch gaps. The more subtle danger is a local or field already named `e` or `sender` that the new parameter would shadow or clash with.

I checked the visible bodies, and the lambdas and loop variables I see are named `comp`, `item`, `control` and `name`, so there should be no collision. Still, I want to look through each full handler body, especially OnSearchRequested and RestoreTabsAndClose whose middles I am not reading closely, for any inner `e` or `sender` before renaming. A clash there would be a compile error, or worse, a silent capture inside a nested lambda.

I could leave the names alone and add a comment. I could also rename only the mouse handlers, which are the most confusing. A partial rename would just trade one inconsistency for another, though, so I will do all of them in this file in one pass. I will not touch handler method names or their signatures beyond parameter names. Parameter names are not part of how delegates bind, so the existing `+=` subscriptions elsewhere keep working. One thing that could notice is callers that pass these arguments by name, such as `HandleMouseMove(sender: x, w: y)`. That is unlikely for event handlers, but a quick search for named-argument calls to these methods is worth it.

The `Strings.*()` calls in the tooltips and cursor label stay exactly as they are. So do the hover hit test, which compares a square of side `2 * radius`, and the click hit test, which uses the Euclidean distance. The comments about that mismatch and about pan speed stay too. I am not changing any of that behaviour here, since this is strictly a readability change.

For verification, the build passing is the main check. Beyond that, a short manual pass should confirm that right-drag panning still moves the board, wheel zoom still steps by `zoomStep`, and the PDF wheel zoom still clamps to `ZoomMin` and `ZoomMax` and marks the event handled. Hovering and clicking pads should still show the coordinate tooltip at the cursor. If there are UI tests that invoke these handlers directly, they should pass unchanged.